Reading a database NULL into a value type fails today. ExecuteScalar<int>, on a query that returns NULL or no row, throws instead of giving back 0. A query that reads a single column into a list of ints or enums fails the same way. It should yield the type's default value.

Both ExecuteScalar<T> and the single-column branch of the row query cast the object from Values.ToType straight to T. That branch is the one for column types and enums. When ToType hands back null, unboxing it into a non-nullable value type throws. ToType probably returns null for DBNull, and for the null that ExecuteScalar gives when there is no row. I could make ToType return a default instance for value types instead. But ToType works on a runtime Type, not a generic one, and its other callers may rely on null. So I keep the fix at these two generic call sites by coalescing with default(T) before the cast.

For reference types and Nullable<T>, default(T) is null, so those keep their null results. For enums the fallback is the zero value. Other places that cast ToType's result to a generic type still need a look.

Tests should check these cases. ExecuteScalar<int> returns 0 for a NULL result and for an empty result set. ExecuteScalar<int?> and ExecuteScalar<string> still return null. A list of ints read from a column containing a NULL gets 0 in that position.